Several static helpers on FormXsect and SwmmVersions carry opaque numbered names such as smethod_6, smethod_13 and smethod_4. Every call site has to be memorised or looked up to understand shape lookups and version comparisons. The helpers should have descriptive names that say what they return, so version gates and cross-section code read clearly. Behaviour must not change.

Here, ComparisonGroup loops over FormXsect.smethod_6() to build a row for every cross-section shape, skipping index 25. It then reads one ImportRecord per index. BuildStorageDefaults calls SwmmVersions.smethod_4 on the main form's tswmm_0 to get a numeric version. The same calls recur across the project: in ApplyXsectRules, SummaryTableBuilder, ProjectInputReader, the scripting option check, and SwmmVersionSwitcher. Those sites also use smethod_13 to find a shape index by name, and smethod_0, smethod_1 and smethod_3 for version predicates and display names. I am renaming each method to say what it does: GetShapes, FindShapeIndex, GetNumber, GetName, IsCustomBuild and IsVersion52. I am not wrapping them in new aliases, because that would leave two names for one thing.

Since this is a pure rename, behaviour must stay identical. The same arrays are indexed, and thresholds like 51006.0 and 51012.0 are compared against the same values. Every caller has to move at once or the build breaks. Some comments still mention smethod_0 and smethod_1 and probably need updating later. Existing tests on version gating and shape parsing should pass unchanged. A compile across the whole solution is the main check that no call site was missed.